When an entity is cloned, the children in its multiple composition get the copy's default Id as their owner id, not the source entity's Id. So the cloned children point to the wrong owner, and anything that relies on that link breaks. Clone should give these children the Id that the copy ends up with, matching the source entity's Id.

In the Clone method, the copy's MultipleComposition is filled with freshly cloned child value nodes. Each addition raises AddedValueItem, and that handler stamps the child's owner id with the copy's Id at that moment. The Id is only assigned from this.Id.Value after the children are composed. That means every multiple-composition child gets the new instance's default Id. The existing comments even describe this. The simplest fix is to assign instance.Id.Value before the single Composition clone and the MultipleComposition loop. Then the handlers see the right value. I'd rather do that than patch owner ids after the loop, because the handler is already the single place that sets the link.

I'll leave the later Id assignment where it is. It just reassigns the same value, which should be harmless, but whether assigning Id raises a handler that touches children still needs a look. I'll update the comments to match the new order. A test should clone an entity that has several multiple-composition children and assert that each cloned child's owner id equals the source Id. It should cover both markAsNew values and also the case where MultipleComposition has no value.